The app's printed scene tree shows UI details but says nothing about 3D objects. When a product is viewed in 3D, the log should show each part's mesh size, its shader, and which sample texture it carries, so 3D runs can be followed from the output alone.

Print walks the transform tree and writes one line per object. It adds the path plus a few UI facts, such as a button image's colour when it isn't white and a CanvasGroup's alpha. Mesh-bearing objects and their materials print as bare paths. The new product tests check shader names and texture pixels, so the printed log should carry the same facts for a run to be read. I'll append a vertex count when a MeshFilter has a mesh. When a Renderer has a sharedMaterial, I'll append the shader name in quotes and the texture.

Textures have no useful printable identity. The sample textures are solid colours, though, so the first pixel as a hex colour names them. A small helper will do that and print "none" when mainTexture isn't a Texture2D or is null. Reading `mesh.mesh` probably creates an instance copy of the mesh. That is acceptable for a count, but it's worth a look. A test should pin the shader and hex texture per part.